Several private methods and locals across the serial-tool window code carry misspelled or unclear names, such as FunctionAdd_Passwore, AuToProgramSet, Butten_, Colock_ and cheakdat. They make the code hard to read and search. I want them spelled correctly and named clearly, with behaviour unchanged.

In this file, two private methods have misspelled names. FunctionAdd_Passwore shows the password dialog and returns whether it succeeded. AuToProgramSet hides Register and queues a tab change. Both are called from here, and from the menu click and the unlock handler. AuToProgramSet(0) is also called during window initialisation, and FunctionAdd_Passwore is called from a second file. The names are typos and nothing else, so I am renaming them to FunctionAdd_Password and AutoProgramSet and leaving the bodies alone.

Since these are private members of the same partial class, every caller in the other partial files has to change at the same time or the build breaks. I am fixing the related typos in the same pass: Butten_ALL*, Colock_ChangeString, Zero_deg becoming Zero_Counts (it holds counts, not degrees), used_id_textchange, PowerOn_Checkregiest, cheakdat and dddaat. A project-wide search for each old name has to come back empty. I also need to check the XAML for any event wiring that refers to renamed handlers. There is no change in behaviour to test, so a successful build plus a quick manual check of the password dialog and auto-program mode is enough.